In the uncompleted-CAD upload screen, the list column that shows each record's name is headed "図番" (drawing number). That is not what the column holds, so users can misread the list. The column should be headed "図面名" (drawing name) instead.

The list's columns are defined as constants at the top of G0006P_MIKANRYO_CAD_UPLOAD. COL_RECORD_NAME holds the record name, but its value is "図番". That label suggests a drawing number, which is a different thing. The doc comment already describes the column as the record name, so only the visible text is wrong. The simplest fix is to change the value of COL_RECORD_NAME to "図面名" and update the comment to say 図面名（レコード名）. I would not add a separate header string, because the constant is the one place the column is named.

The constant is probably used both as the DataTable column key and as the header text. I still need to search for any code that looks up "図番" as a literal instead of going through the constant, because that code would stop matching. The upload test selects rows by "ファイル名", so it does not depend on this column's name. A test should check that the record-name column is headed 図面名 and shows the record names.